When a family member's record is marked as having renounced ("RENUN" = "S"), the special handling for that person is triggered wrongly. The check compares against the wrong state object's numPer1, so the holder's name and DNI may be composed for the wrong person or skipped. The check should use the current state.

In this branch, for each deduction node built from lNodoNewFA, when RENUN is "S" the code checks whether pEstado.numPer1 equals nodoDed.NumPer. If it does, it splits APENOM into name parts and builds a DNI-plus-name string from LETNIF, CODDNI and CODCTR. The surrounding method probably works with a local state, lEstado, that holds the person number relevant at this point. pEstado is probably the incoming parameter, whose numPer1 can differ or be stale. If so, the match fails, or fires for the wrong person.

The fix is to compare against lEstado.numPer1 so the renunciation check uses the same state the rest of this block depends on. I would rather not copy or sync values between pEstado and lEstado, because that risks side effects elsewhere. I still need to confirm that lEstado is in scope and set up before this point. A test should cover a renouncing member whose NumPer matches lEstado.numPer1 but not pEstado.numPer1, and check that the composed DNI-name data is produced.